The role-maintenance procedures (take a child role from its parent, make a role another's child, give or take a user's role, get a role's GUID or name) still carry standalone-program scaffolding. That scaffolding includes a parameterless constructor that builds its own context, a "main" cleanup that commits and closes connections, and UDP-style wrappers. These procedures are only ever called with a caller's context. The leftover paths are dead weight and add noise around each one-statement body. Reduce them to the context-taking entry point.

Right now pwfdtrolremchild has two constructors. The parameterless one creates a fresh GxContext, loads data stores through DataStoreUtil, and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute runs initialize and executePrivate, then calls cleanup. cleanup commits data stores and closes connections only when IsMain is set, and always calls exitApplication. On top of that, executeUdp wraps execute just to return the error code. The only real work is one UPDATE through WFData.Execute that clears parentroleid, with AVErrCode set to NotFound when no row changes. Everything else exists to support running the class as its own program. Sibling procedures such as pwfdtroladdchild, pwfdtroladduser, pwfdtrolremuser, pwfdtrolgetguid and pwfdtrolgetname have the same scaffolding, so I'm stripping it from all of them in the same pass.

I keep only the context constructor and execute, and I drop the cleanup override and the call to it. I also drop executeUdp and the GeneXus.Data.NTier using, since nothing else in the file needs it after this. I'm removing the cleanup call rather than keeping a trimmed override because it no longer adds anything. Commit and close belong to the caller's context, and calling exitApplication from inside a sub-procedure is probably undesirable. I still need to search the project for any callers of the parameterless constructor or executeUdp before removing them. A test should check that the UPDATE still gives NotFound when the child isn't under that parent and Ok when it is, and that nothing is committed outside the caller's transaction.